In the character screen, two local variables holding character table rows have vague names: `data` in the enable path and `lvData` in the level-up path. A reader cannot tell from the name which level the row belongs to. One is the next level's row, used only to decide whether levelling is still possible. The other is the previous level's row, used to compute the HP/ATK gains in the level-up banner. The names should make that clear, so the stat arithmetic is easy to verify and hard to get wrong. Behaviour must not change.

In the enable path, `characterTable.listTableData.Find` looks up the row matching the current character ID and `zalvanoCharacterData.Level + 1`. The result goes into a variable called `data`, whose only use is setting `hasNextLevel` from a null check. In the level-up path, `characterTable.GetCharacterData` fetches the row for `Level - 1` into `lvData`. `currentChracterData.hp` and `.atk` minus that row's values become the banner text. Both rows share one type, `CharacterData`, and the bare names hide which level each refers to. A "lv" prefix even suggests the current level, when the subtraction actually needs the previous one.

I'm going to rename them `nextLevelData` and `prevLevelData`, matching the existing comments. I considered simplifying the null check to `hasNextLevel = nextLevelData != null` and moving the lookups into helper methods. I'm keeping the ternary and the call shapes as they are so the change stays a pure rename and review is trivial. Both variables are method-local, so no other member or caller is affected.

There is an edge case I'm leaving alone: `prevLevelData` could be null if `GetCharacterData` finds no row for `Level - 1`. That depends on how `GetCharacterData` behaves and needs a separate look. Since nothing functional changes, testing is a regression check. The screen should still report `hasNextLevel` correctly at max level and below it. After levelling up, the banner should still show the HP and ATK differences between the new level and the one before.